The XML writer that saves memory-colour (skin, sky, foliage) and six-zone threshold settings calls a helper with the opaque name Module1.cir to collapse each pair of trapezoid edges into one edge-type number. Nobody reading the save code can tell what that call does without opening the helper. Module1 has many such cryptic names, and the rest of the codebase is getting descriptive ones. This file should follow: it should say plainly that it converts a left/right edge pair into a trapezoid edge type. The saved XML values and element names must not change.

Right now the writer emits, for each memory colour (skin, sky, foliage), a ValEdgeType and a SatEdgeType element. For the six-zone thresholds it emits value_edge_type and saturation_edge_type. Each value is produced by passing the left and right trapezoid edges to Module1.cir, casting the result to int, and converting that to a string. The comment above the skin block already explains the intent: the two edges are collapsed into one edge-type number, and only the pair's type is stored. The name cir says none of that, so the comment is doing work the identifier should do.

The need is readability, not behaviour. Module1 holds a set of short, unclear names, and they are being replaced across the project with names that state what each helper does. Other spots already read this way, for example ReportError, ToUserPickGamma, SaveTextFile and ResampleLUT360ToLUT384. The edge-type helper should get a name in the same style. Since it turns a pair of edges into an edge-type value, ToTrapezoidEdgeType fits. It matches the ToUserPickGamma pattern and uses the field names trapezoidEdgeLeft and trapezoidEdgeRight that callers already pass in.

I considered leaving cir alone and adding a wrapper with the readable name, or expanding the comment at every call site. Both keep the cryptic symbol alive, so the next reader still runs into it, and both add code without removing confusion. A straight rename of the helper, with every call site updated, is smaller and leaves one name to learn. The comment above the skin block can stay, because it documents the storage decision that only the pair's type is kept, which is still worth saying.

The rename must be complete. Here that means eight call sites: two in each of the three memory-colour blocks and two in the six-zone threshold block. The helper's definition in Module1 has to be renamed too, and I need to search the whole project for any other callers of cir. Loading code that parses these elements back may reference a counterpart helper; that still needs a look, but it does not have to change for this rename. The (int) casts and Convert.ToString wrappers stay exactly as they are, so the written text is unchanged.

There are no real edge cases in behaviour, because the arguments, return type and element names are untouched. The main risk is a missed reference, which the compiler will catch since the old name will no longer exist. A second risk is reflection or string-based lookup of the name, which seems unlikely for an internal static helper but is worth a quick search. I also want to be sure the new name does not collide with any existing member of the partial class Module1.

For testing, what matters is that saved files come out byte-identical. A round-trip test should build settings with known left/right edge values for skin, sky, foliage and the six-zone thresholds. It should write them with this code and compare the ValEdgeType, SatEdgeType, value_edge_type and saturation_edge_type contents against values recorded before the rename. A successful build of the whole solution confirms that no caller was missed.